When a mesh face in the RebroLink file has openings, the exported Revit shape comes out with the face solid: the openings are lost. The fan-coil plate in the sample shows this. The exported poly mesh should keep each opening as a hole in its face, and a face with several openings should still come out as correct geometry. The pause-and-resume test is also too weak. It compares only the class names of the elements, so a resumed run could write wrong content without failing. It should show that a resumed export matches a fresh one.

Today `CreatePolyMeshUseFacedTopology8` walks the faces of a `RevitPolygonMesh.Mesh`. For each face it sends the outer indexes and edge flags to `Module1.appendFace`, and nothing more. A face's `Inside` loops, which `revitFace.CountOfInside` and `GetIndexesOfInside` expose, never reach the native side. So the saved PolyMesh has no Hole, and the plate reads as solid. The fix is to append each inside loop as well, as a hole of the face it belongs to. That means `appendFace` needs a flag saying whether the loop is a hole. I will pull the pinning of the index and flag arrays into a small helper so the outer face and its holes share one path. Holes get an empty edge-flag array. The loop stops at the first result that is not `eOk`, so the existing error check still catches a failure.

I want the end-to-end test in this file to pin this down on real sample data. I will find the DirectShape whose first Param is the fan-coil GUID, take its PolyMesh, and assert that the first Face carries a Hole with Indexes "4 5 6 7". The triangulation side belongs in the unit test on `AMeshFaceWithOpeningsIsRevisedIntoTriangles`. That test uses two openings, and a plain count of triangles or indexes cannot show the openings were cut out. So it should check that each triangle turns counter-clockwise about Z and that the areas sum to the face less its openings.

The pause test needs care. It pauses at a set request number and then counts every element in the partial file. That ties it to how many requests the export makes before the pause, which is fragile. I will move the pause to request 31, which is the step of the second shape, and assert that exactly two DirectShapes exist, not a total element count. After the resume, comparing only sorted class names lets wrong or repeated parameters and geometry slip through. The resumed project should equal a fresh export element for element. The one thing that differs is the Handle, since shapes made in another order take other handles.

`SerialModeGivesTheSameProjectAsParallel` already does this comparison through a local lambda that clears Handle inside a Select. I will lift that into a shared `Content` helper that strips the Handle attributes, then returns each element's text sorted, and use it in both tests. That way, serial against parallel and resumed against fresh are judged the same way.

Last, the helper that runs the program and TaskManager reads stdout to the end before it waits. A process that hangs would block the test run until something outside kills it, and there is a fixed `Thread.Sleep(500)` before the program starts. I will read the output asynchronously and wait up to 120000 ms. If the process has not exited by then, I kill it and fail the assert, so a stuck export fails the test instead of hanging the run. I will also drop the sleep, though I still need to check that TaskManager is ready without it.